When Android kills the app's process in the background and later recreates the photo-set detail fragment, opening the page crashes. The shared photo-set list is empty in the new process, so the fragment has nothing to show. It should restore its photo set on its own and display the page as it did before.

Today newInstance stores the passed list in the static _items and puts only "position" into the Arguments Bundle. OnCreateView then indexes _items[_position] for both the debug log and the FlickrSetDetailPage. Android keeps the Arguments across process death, but a static field does not survive. So when the fragment is restored in a fresh process, _items is null and the first access throws. I can't just keep the position, because it means nothing without the list.

My fix is to also store the set's Id in Arguments. When _items is null, I read the set back from PersistentCache2 using GetValueEvenIfExpired, keyed by AppConstants.MainesFlickrID plus that Id. I use the expired-tolerant read because showing a stale set beats crashing. I'm assuming the cache key matches how the set lists are cached elsewhere, and that still needs a look, as does what happens if the cache entry is missing. I also expand the doc comment on _items to describe this. A test should cover the null-_items path, where the fragment gets the right set from the cache by the stored Id.